The admin screens change data on plain page loads: deactivating or reactivating a user, and deleting a setting, a room or a room time slot, each happen on a GET. Room and sensor edit pages take their main image from a BLOG that merely shares their ID, not from the record itself. Room create also needs a clear answer when a date can't be read. These actions should work only as form posts. Rooms and sensors should keep and show their own uploaded image. A bad date should return the form with a warning. The tests should hold all of this.

Today the admin tests reach destructive actions by loading a page: `admin.Pagina("/Usuario/Desativar/" + id)`, the same for `Ativar`, `/Settings/Delete/`, `/Room/Delete/` and `/Room/TimeDelete/`. That passes only because those actions answer GET. Once they accept only a form post, these calls would do nothing and the assertions after them would fail. So each one moves to `admin.Post(page, action)`. The first argument is the screen the admin would be on: the list page, or `/room/time/{sala}` for a time slot. I take it the helper loads that page first, probably to pick up the form token, and then posts. The follow-up checks stay as they are: the login disappears from `/Usuario` and comes back, the key leaves `/Settings`, the room leaves `/Room`, and "Wednesday</td>" leaves the time page. The same switch is needed in the request, e-mail and log tests that call Allow, Deny and Desativar.

For room creation I want one failing case before the good post. Posting `DATA_SENSIVEL_INI` as "31/12/2021" is a date the binder can't read. The test expects status OK rather than a redirect, and the returned page should contain "Verifique todos os campos obrigatórios". Nothing should be saved. The test proves that indirectly: the valid post that follows uses the same title, and the later `Single` lookup by that title would throw if the failed post had also stored a room.

The image work is the larger part. The BLOG model's summary says room and sensor edits look up a BLOG with the same ID for the main image and check SLUG against it. That ties a room's picture to an unrelated record, and the edit page can show the wrong file or none at all. Both rooms and sensors have their own `IMAGEM_PRINCIPAL`, so the fix is to store and read the image there and check SLUG against their own table. I could keep the BLOG lookup and create a matching BLOG on upload, but that keeps two records in step for no gain. After the fix, BLOG is only named by `BancoEntities`.

The sensor test already checks that a text file is refused and a PNG adds one file to the upload folder. I want to keep the title of the PNG sensor so I can load it back. The stored `IMAGEM_PRINCIPAL` should end in ".png". The edit page should contain "/content/upload/servicos/" plus that name followed by a closing quote, which ties the match to the full file name. An edit posted without a new file, sending only `DESCRICAO`, must leave `IMAGEM_PRINCIPAL` unchanged. That edge matters because an edit could easily overwrite the field with null when no file comes in. Passing null as the page argument probably means posting from the edit page just loaded.

Rooms need their own test, since nothing covers room uploads yet. A `notas.txt` upload should leave the folder count the same and leave the room's `IMAGEM_PRINCIPAL` null. This shows a rejected file still lets the room be saved, just without an image. A `planta.jpg` upload, using the JPEG signature bytes, should add exactly one file. The name stored on the room should exist as a file in that folder, and the room's edit page should reference it the same way as for sensors.

Both upload tests count files in a shared folder, so they are sensitive to other tests writing there at the same time. Keeping each assertion right next to its own upload narrows that window. The titles come from `Novo`, so lookups by title stay unique across runs.